When an undo of a camera zoom runs, CameraUndoZoomedToPositionFinished fires right away, in the same call, before the camera has actually moved back. Anything listening reacts too early. The event should fire only once the zoom-back is complete.

Today GameActionZoomToPosition.Undo calls CameraController.Instance.UndoZoom() and then raises CameraUndoZoomedToPositionFinished in the same call. The summary says nothing about when the move back takes effect. So listeners act on a camera that is still at the zoomed position. The event name and the doc comment promise "finished", and the code does not keep that promise.

I'll defer the notification by one frame with a coroutine started on CameraController.Instance. GameActionZoomToPosition is not a MonoBehaviour, so it has no StartCoroutine of its own. The static iterator yields null once and then does the null-checked invoke as before. That assumes a one-frame completion, and it avoids polling camera state or adding a callback to UndoZoom. I still need to check that UndoZoom really finishes within a frame and doesn't animate for longer. If it animates, a single yield is too short. The class comment should say the event comes on the next frame. A test should pin down that the event does not fire synchronously during Undo, and that it fires after one frame.